When answering a shared-album invitation fails, for example because the network drops while accepting, the app gets stuck. The "Loading Albums" overlay can stay on screen, and no further invitations are prompted. A failure during a manual refresh also blocks every later refresh. On top of that, the pending-invitation list is rebuilt, read and trimmed from different places at once.

After a failed accept or decline, the app should recover: no leftover overlay, the invitation offered again on the next refresh, and refreshing still possible. The pending list should stay consistent while all this happens.

Today the prompting method takes a snapshot of `MyInvitations` filtered to "invited" and walks it. For each invite it shows a confirm dialog, then calls the accept or decline endpoint and records the invite. After the loop it shows the loading overlay if anything was accepted, refreshes those albums, and sends "UpdatedAlbum". Only then does it call `HideLoading`, set `IsRequesting` back to false and drop the answered invites. Every one of those trailing steps sits after awaited network calls with nothing around them. If `NetworkProvider.Get` or `RefreshAlbum` throws, the overlay can stay up and `IsRequesting` stays true. Probably that flag is what keeps later prompts from starting, so invitations are never offered again. `RefreshAll` has the same shape: `IsRefreshing` is set, three awaited steps run, and the flag is cleared only if all of them succeed. One failure locks refreshing out for good.

My fix is to wrap the prompt loop and the album refresh in try/finally. The finally calls `HideLoading`, resets `IsRequesting` and removes the answered ids. In `RefreshAll` I do the same around `RefreshInvites`, `NewSynchronize` and `Synchronize`, so `IsRefreshing` is released in the finally. The release still happens before thumbnail preloading, as it does now. I am not catching the exception here. Whatever already reports network errors up the chain should keep doing so, and swallowing errors per invite would hide them. The finally only restores state.

The other problem is sharing. `RefreshInvites` clears and refills `MyInvitations`. The prompt method filters it and later calls `RemoveAll` on it. The monitor loop reads it to raise "NewInvite". Since it is a plain `List<Invite>`, a Clear racing an enumeration can throw or drop items. I lock on the list itself around the rebuild, around taking the snapshot, and around the `RemoveAll`. I can't hold a lock across `await`, and I wouldn't want to block on dialogs anyway. So the snapshot is taken under the lock into a local `pending`, and the loop runs on that copy outside it. A concurrent collection would not give me the Clear-and-refill and `RemoveAll` semantics the code relies on, so a lock is the smaller step. The monitor loop's reads should take the same lock, and that still needs a look.

A few edge cases follow from where `answered.Add` sits. It runs only after the accept or decline call returns. If that call throws, the invite is not marked answered and stays in the list. The next `RefreshInvites` rebuilds from the server anyway, so it is offered again. That is the behaviour I want. If accept succeeds but `RefreshAlbum` fails afterwards, the invite is already in `answered` and is dropped in the finally, which is also correct because the server has it as accepted. `HideLoading` now runs even when `ShowLoading` never did, but that was already the case when nothing was accepted. An invite that arrives during a dialog is not in `answered`, so it survives the removal and is offered next time.

Elsewhere, the settings page view model's reload gets similar treatment: its `Loading` flag is cleared when a fetch fails. Those changes are separate from this file.

A test should cover a refresh that reaches the invite confirm. It should then accept with the server unreachable and dismiss the network error alerts. After that, no "Loading:" overlay should remain, and once the server is reachable again, a refresh should show the same "Confirm: Invite" prompt. Accepting it then should lead to the album appearing under "Shared With Me".